After the hunter animal bites a close target, it stays locked in attack mode. It never reacts again when the target moves away, so a deer that retreats to a distance where it should be roared at and chased is ignored. After each bite, the hunter should weigh the distance stages again.

In AnimalAttackingAI, the bite runs as a coroutine. It waits for the length of the animation clip, logs that the attack has played, and then sets attackPlayer to true. The flag reads as "an attack is under way", so leaving it true after the clip ends probably keeps the update logic from choosing a new stage. That would explain why the lion stays stuck after the first bite. The fix is to clear the flag to false once the clip has played, so the normal distance checks take over. I don't want to add a separate reset path, because that would duplicate the stage logic the update already has.

The test puts a deer 5 units from the lion, so the first frame plays "bite". It then moves the target 50 units away and runs a bit over one second, which should cover the clip length. After that it asserts the animation is "roar" and the NavMeshAgent speed is 15, which is the 11–150 sprint stage. I still need to check that the clip lasts under 1.1 seconds. I also need to check that no exceptions are logged.